In the duplicate-punch check of AttendanceCalculation, the two parsed times of day are held in variables named `Ren` and `Reno`. The names say nothing about which punch each one holds, so the comparison and the minute arithmetic are hard to follow and easy to get backwards. Rename them so the first and last punch are clear, with behaviour left exactly as it is.

Right now the block parses the HH:mm portion of `Outpunch1` into `Ren` and the HH:mm portion of `OutInPunch1` (the formatted `outtime`) into `Reno`. It skips the duplicate check when `Reno < Ren`, and otherwise turns both into minutes-of-day (`IIn`, `IOut`) and compares their difference against `iMin`, which comes from `DuplidatePunchMin`. The comment already talks about a "first" and a "last" punch, but the code names don't match it. Anyone reading `!(Reno < Ren)` has to trace back to the Substring calls to learn which is which. I'll rename `Ren` to `firstPunchTime` and `Reno` to `lastPunchTime`, keeping the comparison direction and the arithmetic exactly as they are.

This is a pure rename. The variables are local to this block, so nothing else needs to change. I'm deliberately not touching the other odd names (`IIn`, `IOut`, `Time`, `duplicated`) or the after-midnight behaviour the comment describes, so the edit stays small and reviewable. The same `Ren`/`Reno` pattern probably appears elsewhere in this partial class and still needs a look, but I'm not changing it here. No new test is needed beyond existing coverage: any test should still show that punches within the duplicate window collapse and that a last punch earlier in the day than the first is kept.